Every document form (invoice, credit note, recurring invoice, till, invoice list) carries its own copy of the same code. Each has its own copy of picking a customer from the customer list, copying that customer's address into the receipt as invoice or delivery address, opening the print preview, and filling the Id-bound choice lists. The copies have already begun to differ in shape. A fix in one form is easily missed in the others. The wanted outcome is one shared implementation that all the document forms use. What the user sees should stay the same.

In this form, OpenKundenAuswahl and OpenKundenAuswahlL both call a private KundeAuswahl. It opens a maximized Kundenliste with -1 and reads the chosen id from Properties.Settings.Default.kundenid, but only when the dialog returns OK and the id is not empty. It loads that row through DBAccess.KundenSelectById, then clears the setting and closes the list. SetAnschrift writes KundenId or LieferId, plus the nine address columns, into the first row of rechnung, prefixed with "" or "L". Print creates a Viewer when there is none or the old one was disposed, and shows it in the DockPanel. The credit note and invoice list forms each hold the same logic, one of them inline with the setting cleared in a different spot.

I am moving this into one internal static helper class in TeldaTec.Win with KundeAuswahl, Anschrift(row, kunde, l) and Vorschau(viewer, dockPanel), plus Auswahl and Bedingungen for the combo boxes. Vorschau must return the viewer, because the caller keeps its own field and has to store the new instance when the old one was closed. Anschrift takes the target row, not the form, because forms find it differently: rechnung.Rows[0] here, bsrcrechnung.Current or bsrcgutschrift.Current elsewhere. A base form class is the other option, but these forms probably have different base types, so static helpers are less disruptive.

Behaviour stays the same. SetAnschrift keeps ResetCurrentItem and SetDirty here. The setting is still cleared on cancel, and a null customer leaves the row untouched. The till and recurring forms still need a look. A test should pin down the invoice-versus-"L" column mapping and confirm that a closed viewer is replaced.